When a bill-source selection on a voucher panel moves from the credit side to the debit side, or back, the bill numbers already stored on the other side are lost. Afterwards the panel lists only the old notes from the new side plus the current selection. The panel should keep every earlier bill ID from both sides, so the voucher's source references stay complete.

On the debit branch, the code splits tPanel.DNotes into bare IDs, stripping the "type:" prefix taken from cboType0.SelectedItem. It unions those IDs with curNotes and writes the re-prefixed result back to DNotes. The credit branch does the same with CNotes. Judging by the else branch, which ends by clearing DNotes, the debit branch probably clears CNotes in the same way. Nothing ever reads the opposite side's notes before they are cleared. So when the side switches, for example after the amount's sign flips, the IDs collected on the old side are thrown away.

The fix is that each branch also folds in the opposite side's notes, with the same prefix stripped, before the union. Then clearing the other field only moves the notes across instead of dropping them. I am keeping the existing Replace/Split pattern rather than writing a helper, so the change stays small. Union removes duplicates when an ID appears on both sides. An empty opposite field is skipped, so no blank entry gets in. One remaining quirk is that notes with a different type prefix survive unstripped and then get prefixed again. A test should switch the side and check that the earlier IDs from both sides are all present, with no duplicates.